Comparing a PdaDataPoint with == throws when either side is null, and its hash code comes from object identity, so equal points hash differently. Null comparisons should work normally, with null equal only to null. Equal points should hash alike, so they behave correctly in dictionaries and sets.

Right now operator== on PdaDataPoint reads mTime and mData from both operands straight away. A null on either side throws, and the doc comment even says so. GetHashCode falls back to base.GetHashCode(), which is probably reference-based. So two points that == calls equal can hash differently, and hashed collections can't find them. I'll add a guard that casts both operands to object before any field access and returns whether both are null. The cast matters because writing point1 == null without it would call the same overloaded operator again and recurse. I'll update the doc comment to say a null operand equals only null.

For the hash I'll combine the two field hashes with XOR. There's one catch: == treats 0 and -0 as equal, but their float hashes may differ. So I turn either zero into a plain 0f before hashing. NaN never compares equal, so its hash doesn't matter. The sibling type with the same fields needs the same null guard and hash. Tests should cover null == null, null vs. a point in both orders, 0 vs. -0 giving the same hash, and equal points giving the same hash.